The scene-building code repeats the same three steps wherever it needs a bare object: create a GameObject, parent it under another object, and set its local position. This happens in the Facebook connect popup, the share snapshot board and camera, the leaderboard rows, connect bar, best-score bar and score lists, and across the menu and game scenes as well. It is noisy and easy to get subtly wrong, for example by forgetting the null-parent check or leaving a position unset. I want this to read as one step everywhere, with the resulting hierarchy and positions exactly as they are today.

Right now every builder in the Scenes partial class creates plain objects by hand. ConnectPopup makes its root, parents it only when parent is non-null, and puts it at z -3. The share scene builds a "SnapShot" board at x 100 and a "SnapShotCamera" child at z -8. The leaderboard builds "LeaderboardRow", "PlayerImage" at x -3.5, "ConnectBar" and "BestScore". Scores builds the list and its content at y 3. Sprite and Text already do the same create, parent and position dance internally, so the pattern is spread across this file and the menu and game scene file.

The cause is simply that no shared helper exists for a bare positioned object. Sprite and Text mix that placement with adding a component. I am pulling the placement out into Place(name, parent, x, y, z) with all three coordinates defaulting to 0, and a null parent meaning the object stays a root. That null handling copies what Sprite, Text and ConnectPopup already do. Sprite and Text then call Place and only add their component, so there is one definition of placement. Defaulted coordinates let calls like Place("ConnectBar", root) and Place("SnapShot", root, 100f) stay short.

I could have reused Sprite and stripped the tk2dSprite off, or overloaded Text, but both would add components the callers don't want. A helper that returns the GameObject also chains well. The snapshot camera and the list's content container become one expression each, ending in AddComponent. The "SnapShotCamera" and content objects are still created and parented the same way, just without a local variable.

I need to check the edge cases. Some sites never set localPosition today, namely LeaderboardRow, ConnectBar, BestScore, the scores list, the menu title, the cats, and the particle objects. Place will now assign localPosition zero after parenting. Setting it after parenting means the local offset is exactly zero. Before, the object kept whatever local position Unity derived when it was reparented from its default world origin. For parents that are not at the origin, that could differ. The new result matches what the code seems to intend, since Mover and the tweens set positions afterwards anyway, but it is a small behavioural shift worth noting. The particle systems in the game file used to have the component added before parenting; now parenting comes first, which should not matter for a fresh ParticleSystem. ConnectPopup with a null parent still yields a root at z -3.

While touching this I am also tidying the test harness. Player.Find and Host.PointOf both contained the same "active object by name, nearest on z" query. I am moving it into Host.Find and having Player.Find delegate to it and PointOf call it. The error for a missing object stays in PointOf. Player.Find keeps returning null, and the callers of Player.Find probably rely on that.

A test should pin the hierarchy. For ShareConnect, SnapShot and SnapShotCamera, PlayerImage and the scores content, it should check the parent and local positions: -3 z for the popup root, x 100 for the board, -8 z for the lens, -3.5 x for the picture, y 3 for the content. Tapping through the connect bar and leaderboard via Player commands, which rely on Find's z ordering, should behave as before. Find on an absent name should still return null, and PointOf should still throw.